In the impedance averaging step, each stream's samples are summed into a local average before the code checks whether the buffer is empty and skips it. The empty-buffer guard should come first, so the skip reads clearly, sits next to its comment, and no sum is built for a buffer that is thrown away.

Right now, for each impedance stream, I pull the samples with GetInternalData<double>(), declare averageImpedance, sum every sample into it, and only then test impedanceSamples.Length == 0 and continue. The comment explaining that an empty buffer would give 0/0 and NaN sits between the summing loop and the test. This gives the right result, because summing an empty array leaves zero and the continue still runs before the division. But the order hides the intent: the reader meets the accumulation before the condition that makes it pointless, and the variable is declared for a case that never uses it.

I'll move the length check with its comment directly after fetching the samples, then declare averageImpedance and run the loop. The division by impedanceSamples.Length and the exponential averaging after it stay as they are. Behaviour should not change. A test should confirm that an empty stream is still skipped without putting NaN into that slot's running average, and that non-empty streams average as before.